Our Twitter mapping has several problems. When a tweet is a retweet, the page info shows the retweeting user rather than the author of the original tweet. Mention notifications are forced to the comment type. Photos pulled from tweets are labelled as coming from VKontakte. Tweets that have no media entities cause a failure. Each of these should be mapped correctly.

In the branch that builds a PageInfo for what looks like the retweet case, the code reads AvatarUrl, Name and PageId from twTweet.user. For a retweet, that is the account doing the retweeting. The original author lives on twTweet.retweeted_status.user, so I point all three fields there, keeping the "normal" to "200x200" avatar replacement. That branch is probably only taken when retweeted_status is set, but I should confirm the ternary condition so I don't create a null dereference. In the feedback mapper, usr.Type is set to NotificationType.Comment right after FeedBackText is assigned. That overwrites whatever type was chosen earlier, so I drop the assignment. I still need to check that usr.Type gets a sensible value somewhere before this point.

The photo extraction looks copied from the VK mapper: both loops stamp NetworkType as "VKontakte", which should be "Twitter". The fallback branch also iterates tweet.entities.media without any guard. Plain text tweets probably have no media there, so the loop throws. Changing the bare else to else-if on tweet.entities.media != null means a tweet with neither extended nor regular media simply yields no photos. Tests should cover four things: a retweet maps to the original author, mention notifications keep their type, a text-only tweet returns an empty photo list, and images report "Twitter".